Right now a galaxy player can be renamed to a name another player already has. Planet owners are stored by name, so the two players' planets get mixed up. Renaming to a taken name should be refused and the player should keep its old name. The user should be told why.

The DesignName setter saves the old name, assigns the new one, and moves the planets owned under the old name to the new name. It never checks whether another player already has that name. Ownership is keyed only by the name string, so a collision merges two owners and can't be undone cleanly. I'll look up the incoming value with galaxyTemplate.GetPlayer and refuse it when it belongs to a different player. Setting a player's name to its current value must still be allowed. Refusing means throwing an ArgumentException before anything is assigned. Mono's property grid swallows that exception, so I first notify listeners with a new NameRefused change type. That lets FormMain show a message box instead of failing silently.

The test takes the template's second player and tries to give it the first player's name. It expects the exception, and it checks that the name is still "NewPlayer1". Then it removes the first player and renames the second one to "Red", checking that the rename works again and that the second player's planet owner follows the new name.